PneuException's Message property just returns ToString(). Any ToString override that reads Message therefore recurses until the stack overflows. Message should instead describe the failure directly: the error code, each context status and the LIN response bytes. That way logging an exception never crashes the process. This work also aligns the error-code names with the renamed enumerations used elsewhere, such as OK for "no error".

Right now the Message getter on PneuException returns this.ToString(), and the comment above it admits that a ToString reading Message would recurse without end. That makes Message fragile, and it leaves Message with no content of its own. I want Message to build its text from the exception's state. It starts with pneuErrorCode.ToString(). Each entry in contextStatuses goes on a new line, described by DescribeContextStatus. The bytes of linResponse are then appended as hex, separated by spaces. I'm choosing this over having ToString build the text, because Message is what callers and logs read, and ToString can then safely use it.

Both collections can be null, so each gets a null check. The ForEach lambda reassigns a captured local, which is fine for a List. Aggregate over the bytes gives the same result as a loop. The default constructor must now set PneuErrorCodes.OK, since the enum members were renamed; other callers moved to names such as ProcessInProgress. The Braneza exception and logging usings appear unneeded now and can go, though the build should confirm that. A test should construct an exception with statuses and LIN bytes, check Message's layout, and check that reading ToString doesn't overflow.